When a dance round started from a room ends, the result screen opens but does not show the player's own mark. The server's grade and score (a grade of 9, for example, which should read as S) never reach the result panel. The panel should show the player's name, letter grade and the server's score, and the round test should check this.

Today RoomBegin loads the play effect, creates the tour boss, enters the stage and starts the music, but it never sets up the round's dance-room data. When SC_DANCE_MARK_RESULT arrives, the result screen is probably matching marks to dancers by the name that this setup records, so the player's row stays empty. The fix that fits the existing code is to call SetupEnterDanceRoom(DanceMode, GetDanceData(), null) in RoomBegin, so a room-started round goes through the same setup as other entry paths rather than needing special wiring in the result UI. Passing null for the third argument needs a quick check to confirm it is handled.

Running that setup on a fresh data object hits FashionCenterInfoList.Clear(). The comment there says the list must already exist, yet the field is never initialised, so it would throw. I'll initialise it where it is declared and reword the comment. The test should wait for PlayStatUI and then for the Score label under GameResult1/Player1 to read "8350". After that it should assert that GameResult0's grade level reads "S" and that the name under GameResult1/Player1 reads "Dancer".